Several test classes each carry their own copy of the same small helpers: one finds a named control in a controller's view, another hex-encodes an ASCII string. Other classes reach into JobTests to borrow its Find. The duplication should go, with one shared copy that all test classes use directly.

Today this JobTests exposes Find as Friend Shared so that FaultRecordTests, LogicTests, ProtectionTests and ScreenTests can call JobTests.Find. ScreenTests wraps it in a private Find of its own. Other JobTests classes, FaultRecordTests and DeviceJobTests each keep a private Find, a private Ascii, or both. This JobTests also has a private Flatten that I should check for callers before dropping it. The copies are identical, so the clean fix is one shared home for Find and Ascii that every test class can call unqualified, rather than making JobTests the owner other classes depend on.

I take Find, Flatten and Ascii out of this JobTests, the same helpers out of the other JobTests variants, FaultRecordTests and DeviceJobTests, and ScreenTests' wrapper. Every JobTests.Find call becomes a plain Find. The shared module still has to exist and be imported wherever these names resolve. Its Find must keep the same behaviour: search the view's controls recursively and cast the first match. Then the existing tests stay as they are, and a clean build is the check that nothing still refers to the removed copies.